On Windows, the vendor library check treats a file as signed once an embedded certificate can be read from it and that certificate's chain is valid. It never confirms that the file's contents still match the signature, so a library changed after it was signed still counts as signed by the vendor. The signature path should only succeed when the file is intact as signed. Otherwise it should fall through to the existing hash check, as unsigned files already do. Unmodified signed libraries and unsigned ones should behave exactly as they do today.

Today, on Windows, `ValidateLibrary` wraps `X509Certificate.CreateFromSignedFile(resolvedPath)` in an `X509Certificate2` and passes it to `IsCodeSigningChainValid`. If that returns true, it sets `hasSig` and takes `signerName` from `cert.Subject`. An unsigned file makes `CreateFromSignedFile` throw, which lands in the catch and falls through to the hash check. The catch is what the current comment describes. The gap is that `CreateFromSignedFile` only pulls the certificate out of the signature blob. It never hashes the file and compares the result with the signed digest. So a file whose bytes were edited after signing still yields a certificate with a good chain and is reported as signed.

The fix is to verify the Authenticode digest before trusting the certificate. I plan to P/Invoke `WinVerifyTrust` from wintrust.dll with the WINTRUST_ACTION_GENERIC_VERIFY_V2 provider. I'll declare the file-info and trust-data structures and pass `WTD_UI_NONE`, `WTD_CHOICE_FILE` and `WTD_HASH_ONLY_FLAG` (0x200), and treat a return of 0 as success. The condition then becomes digest-valid and chain-valid. Putting the digest check first means a tampered file fails before any chain work, and it goes down the same fall-through route as an unsigned one.

I could drop `IsCodeSigningChainValid` and let a full `WinVerifyTrust` call judge the chain too. That would replace the chain rules this class already applies with Windows' own policy, including its revocation and trust-store behaviour, and it could quietly change which vendors pass. Using the hash-only flag keeps the two concerns apart. Windows checks that the signature and digest match the bytes, and our own method goes on deciding whether the chain is acceptable. I'll note that split in a doc comment on the new helper so nobody later adds chain checks to it.

On the details: `StateAction` stays 0, so there is no state handle to close afterwards. `RevocationChecks` stays 0 as well, and revocation is left to our chain method. The file-info struct holds a marshalled string, so I'll allocate it with `AllocHGlobal`. I'll copy it in with `StructureToPtr`, and in a finally call `DestroyStructure` to free the string copy before `FreeHGlobal`. Nothing outside this helper and the one condition has to change; the non-Windows path and the hash fallback stay untouched. The old comment above the certificate read is misleading once this lands, so I'll rewrite it to say why the digest is checked first. Files signed only through a catalog have no embedded signature, so `CreateFromSignedFile` probably still throws for them before the new check runs. That behaviour doesn't change.

Tests should cover three cases. A correctly signed vendor library must still report `hasSig` with the expected signer. A copy of that library with one byte flipped past the signature must not report a signature, and must then pass or fail purely on the hash check. An unsigned file must still fall through as before. Running the tampered case repeatedly would also show whether the unmanaged buffer is freed on every path.